Tearing down a record in dtr_rec frees the current record but only zeroes the ten Ns archive banks. The other archives are never released, and the freed record pointer is left dangling. Teardown should release every archive bank it owns and leave no stale record reference, so that resources do not leak.

Right now dtr_rec calls Module1.delete on m_pCurrentRecord and leaves the field pointing at freed memory. It then walks indices 0 through 9 of m_pArchiveNsArray and calls Clear on each non-null entry. Clear only empties the bank. It doesn't release anything, so whatever the banks hold outlives the owner. m_pCurrentArchive, m_pArchiveRegister, m_pArchiveChangeBd and m_pArchiveAdminEvent aren't touched at all. I'll call Dispose on each Ns entry and on those four archives, with a null check on each one. After the delete I'll set m_pCurrentRecord to null so that a later call doesn't free it twice.

The loop still assumes at least ten entries, and the comment has to be updated to say the banks are disposed. The same teardown pattern turns up in other classes, so they need the same fix. A test should run teardown with some banks null, then run it twice, and check that nothing is freed twice.